In the star bar's gold/silver/bronze colouring, the band-size variable is called `wert`, a name that says nothing to most readers and makes the threshold logic hard to follow. The variable should get a clear English name so the banding reads at a glance, with no change in behaviour.

When `GoldSilverBronze` is set, the code clamps `percent` to 0..1, copies it into `c`, and compares it against a band width of one third held in `wert`. At or below one third the star is bronze. At or below two thirds it is silver. Above that it is gold. In each band `c` is rescaled to 0..1 by subtracting the band's lower edge and dividing by the width. The comment already uses the word "band", but `wert` does not say what it holds, and the reader has to work out that it is one third. Naming it `third` makes each comparison and rescale read directly, for example `(c - third * 2) / third`.

This is a pure rename inside the method, and the arithmetic and the `<=` boundaries stay exactly the same. It fits a wider cleanup that swaps vague local names such as `munk` and `test` for descriptive ones. No behaviour should change. A quick check should confirm that 0.5 still gives silver with c = 0.5, and that exactly 1/3 and 2/3 still fall into bronze and silver respectively.